A queue trend stream file gets mishandled when something goes wrong. First, if opening a stream fails after the underlying file is opened (bad header, constraint check failure), the opened stream is left open, which can keep the file locked. Second, when compaction copies the tail into a temporary file and the copy fails partway, the original file is still deleted and replaced by the partial copy. That silently loses history data. A failed open should release the file, and a failed compaction should leave the original file intact and remove the temporary one.

The open path takes InnerStream from IStreamService.OpenStream(Id) and then builds the BinaryReader and BinaryWriter. It reads Header, creates m_state from ITrendStreamConstraintsFactory<T>, and, when the stream is longer than Header.Size, runs CheckInitialState and rewrites the header. Any of those steps can throw, and nothing disposes InnerStream when one does. The object is left holding an open handle it will never use. I'll wrap everything after the null check in a try. On failure it disposes InnerStream, sets it to null and rethrows, so callers still see the original exception. The reader and writer wrap the same stream, so disposing the stream itself is enough.

The compaction path is worse. Its finally block disposes InnerStream and _tempStream, deletes Id and renames tempStreamId to Id whether the copy succeeded or not. The comment even says so. A failure in CopyToInternal therefore swaps a truncated file in for the original. I won't try to patch it inside the finally. I'll split the flow: a catch that disposes _tempStream, deletes tempStreamId and rethrows, and the swap moved after the try so it runs only on success. The original InnerStream stays open in the failure case. The object keeps working on the untouched file, and nothing below the swap, including reopening and rebuilding the reader and writer, runs on a failed copy. Whether header or state fields touched before the copy need restoring on failure is something I still need to check above this block.

Tests should pin down three things. A copy that throws must leave the original file's content unchanged and no temp stream behind. A successful compaction must still replace the file. An open that throws in Header.Read or CheckInitialState must leave the file openable again.